The search lookup builders in SearchFuncs now take more arguments than before, and the calls in this view model still use the old argument lists. The module, client (third party) and document-type lookups need to build against the new signatures and keep working exactly as they do today, with no new behaviour.

Today the getters for BusqModulo, BusqTercero and BusqTipoDoc each build their search parameters lazily on first read. BusqModulo uses GetSearchcModuleParms(Context), BusqTercero uses GetSearchPersonParms(Context, roles) restricted to RolDelTercero.Cliente, and BusqTipoDoc uses GetSearchTipoDocumentoParms(Context). The SearchFuncs builders have probably gained two trailing parameters that have no defaults, so these calls no longer match. The item-filter view model shows the same shift: GetSearchGrupoItemParms, GetSearchLineaItemParms and GetSearchClaseItemParms now get two more trailing nulls, and GetSearchItemParms gets one more.

I pass null for each new argument. That keeps the current behaviour and matches how the other view model is being updated. I don't wire up anything new here, because nothing in this screen needs it. The lazy ?? initialisation and the SetProperty setters stay as they are. I still need to check two things: that SearchFuncs treats null as "nothing extra" for these parameters, and that no other callers elsewhere are left on the old argument lists. A test should confirm that each lookup is still created once on first access and that the third-party search stays limited to clients.